Disposing the COM event provider for the LorleNia ActiveX events does not release its connection to the control reliably: Dispose simply re-runs the finalizer's body. Disposing should itself unadvise every registered event sink, release the connection point and clear its state, so that event hookups end deterministically.

Right now Dispose calls Finalize() directly and then calls GC.SuppressFinalize(this). That leans on the finalizer's body doing the real cleanup and treats a finalizer as an ordinary callable method, which is fragile. I want Dispose to do the teardown itself. Under lock(this), and only if m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers, if it is set, and call Unadvise with each _ILorleNiaAxEvents_SinkHelper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields.

The null check on m_ConnectionPoint makes a second Dispose call a no-op. The lock keeps this from interleaving with add/remove handlers, which probably lock the same object; that still needs a look. I keep GC.SuppressFinalize. A test should check that every cookie is unadvised once, that the connection point is released, and that calling Dispose twice does not throw.